The guild-creation test types only a short description, so nothing checks that a description longer than a guild name is accepted up to its own limit. Extend the test so a longer description gets through the input box and reaches the server intact.

Right now the guild-creation test in PeopleTests enters 飛鷹堡 as the name and 鷹擊長空 as the description. It then checks that message 21, 1 carries both strings, and waits for the UI to show the guild name, the 族長 job and the 解散家族 button. A four-character description is short enough to pass any plausible name limit. So if the description box were wrongly capped at the name's length, or truncated somewhere on the way out, this test would still pass.

I want a description that is longer than a name but still within the description's own limit of 10. 鷹擊長空，同舟共濟 is 9 characters and includes a full-width comma, so punctuation in the payload gets exercised too. Staying one under the limit keeps the test about acceptance rather than the boundary itself. The assertion on WaitReceived(21, 1) has to expect the full 9-character text through Hex, so any truncation fails loudly. The steps after it stay as they are. I'll also add a brief comment stating the character count and the limit, so the intent is clear.